On an iPhone, the store button and the review-category link always open the Android URL or do nothing, even when an iOS URL is configured. iPhone users should be sent to the iOS link, while every other platform keeps using the Android link.

Right now both GoToShop and OpenUrl read only android_url. They open it when it contains "http" and otherwise take the "url empty" path. ios_url is stored, and GoToShop even fetches it into a local, but nothing ever uses it. So on RuntimePlatform.IPhonePlayer the user is sent to the Android URL or gets nothing. I'll pick the URL from Application.platform: ios_url on IPhonePlayer, android_url everywhere else. The existing "http" check then applies to whichever URL was chosen. This keeps the current fallback, including for editor and desktop, rather than adding a separate branch per platform.

In the scene tests, I'll extend the store-button and review-button cases. They should switch Application.platform to IPhonePlayer, set an iOS URL, and assert that OpenURL receives that iOS URL. For the review button, both URLs should be set to distinct values so the test proves the platform picks between them.